The exception callback delegates on the phone number input component spell their parameter name as "expetion". This typo shows up in IntelliSense and generated documentation for library consumers, so it looks careless. The parameter should be correctly named "exception".

The component in com.evrivo.lib.BlazorComponents.Components.Inputs declares six public delegates, among them OnExceptionMethod and OnExceptionMethodAsync. Both take an InvalidPhoneNumberFormatException, and both call that parameter "expetion". It is a plain misspelling. Consumers see it in tooltips and signature help whenever they wire up an exception handler. I only want to rename the parameter to "exception" in both delegates. The delegate names, parameter types and return types (void and Task) stay as they are.

Renaming a delegate parameter does not change how callers assign lambdas or method groups, so existing handlers keep compiling. The one edge case is a caller that invokes the delegate with a named argument, such as expetion: ex. That call would break, so I should search the project for that usage. I also need to check any XML doc comments that refer to the old name. The compiler is enough to verify a rename like this, so I don't think a test is needed. If I want one anyway, it could check that an async handler assigned to OnExceptionMethodAsync still receives the exception instance.